The data-type enumeration has several spellings for the same idea. "No data type" is written as either NOT_DEFINED or UNKNOWN, floating point as either Float or FLOATING_POINT, and word as either Word or WORD_STATIC. Which one a call site uses depends on who wrote it. Code that checks for one spelling can miss a value written with the other, and readers cannot tell whether the spellings mean different things. The PLC conversion code, the ladder compiler and the dialogs should all use one name per concept, and behaviour should not change for any instruction.

In the PLC conversion validation, "no data type" is always spelled EnumDataTypes.NOT_DEFINED. It appears in the guard that skips ValidateDataType, in the IOREF operand validation, and in every OperandRangeCheck call that sizes a tag field as a plain count of consecutive devices: the COM-style set counts, the 40-register and 16-relay blocks, the attachment and byte counts, and the ZRN step and WRD sizes. The ladder compiler and the dialogs make the same range checks but pass EnumDataTypes.UNKNOWN. Floating point is FLOATING_POINT here, in the parameter-width switch and in the mapping of the _fp32 macro argument. Elsewhere the code uses Float, and some switch statements list both spellings side by side.

The cause is plain drift. The enum has grown duplicate members, and each area of the code picked one. Comparisons such as `dataType != EnumDataTypes.NOT_DEFINED` then depend on the caller having used that exact member. The tag dialog shows the problem well: its switch has to list both Word and WORD_STATIC, and both Float and FLOATING_POINT, so that it catches either spelling. I want one canonical member per concept: NoDataType, Word and Float. Every reference should move to those members.

I am renaming the references rather than keeping the old names as aliases. Aliases would keep the ambiguity alive. They would also make switch statements fragile: if two names share a numeric value, listing both as case labels will not compile. If they do not share a value, a switch that lists only one misses the other. In the tag dialog, dropping the WORD_STATIC and FLOATING_POINT labels leaves one label per type. The call to SelectDataType then receives the canonical member.

The edge cases are in the switches and guards, where behaviour could change. The parameter-width switch in this file used to match UNSIGNED_BINARY32, SIGNED_BINARY32 and FLOATING_POINT for a width of 2 * parameterNumber. After the rename it matches Float. That case stays tied to the value the _fp32 mapping now produces, so a 32-bit float parameter still gets two words each. I still need to check where that switch's data type comes from, since any source that produced Float before would now take the 32-bit path instead of the default. The guard before CONVERSION_ERROR_021 now skips on NoDataType. I need to confirm that every caller that meant "no type" ends up passing that value, so the check does not start firing for them.

Other things have to change at the same time. The enum definition probably needs the duplicates removed or collapsed. Every reference in the compiler, the dialogs and any further consumers must move over, or the build breaks. The NOT_ASSIGNED fallback in the repeat-count check moves from WORD_STATIC to Word. I should also check whether OperandRangeCheck or ValidateOperandOfIOREF branch on the old members internally. If either treated NOT_DEFINED and UNKNOWN differently, that difference has to be resolved before both spellings become NoDataType. Anything stored or serialized by enum value also needs a look, probably project files or configuration tables.

Tests should fix the behaviour in place. OperandRangeCheck with NoDataType should give the same pass or fail result for the widths these callers compute as the old calls did. The _fp32 macro argument should yield Float, and Float in the width switch should still give 2 * parameterNumber. A NoDataType element should skip the data-type validation. The tag dialog should select the same data type for Word and Float input as it did before.